When the SMSServiceLogLevel setting exists but is empty, setting up the log fails instead of using the default level. A missing value already falls back to level 2. An empty value should do the same, so a blank entry does not break logging.

Right now, after the early-exit branch, the routine first assigns _logLevel by converting curGeneralSettings.GetValue("SMSServiceLogLevel") to Integer. Only then does it check whether the string form is "" and, if so, override the level to 2. For a missing value this works: Nothing converts to 0 and also compares equal to "". For an empty string, though, the Integer conversion runs first, and in VB converting "" to Integer most likely throws an InvalidCastException. So the fallback to 2 is never reached.

I could wrap the conversion in a Try or use Integer.TryParse, but the existing string check already covers both the missing and the empty case. It only needs to run before the conversion and then exit, so _logLevel is set to 2 and the Integer conversion is skipped. Non-empty values still go through the same conversion as before. The InitReadsThresholdFromRegistry theory should gain an empty-string case expecting "0,1,2", next to the Nothing case that expects the same result.